Several account queries (stock holdings, foreign-futures holdings and the two report queries) count as pending only when the order control returns the bare number 100. Nothing says what 100 means. That makes the checks hard to read and easy to get wrong if the status codes are ever revised. I want these checks to state by name which link status means "query sent", and the comment that explains the counting rule to say the same. Which calls raise the pending-query count must not change.

Four places bump the pending-query counter through AdjQueryingRequestsCount(1), and only when a call into AxSOLRATIXOrd_.ocx returns exactly 100. Two of them are UserDefinsFunc calls, for FA009 and RA004. The other two are ReportQuery with "F" and RfReportQuery. Any other return leaves the count alone, and the comment above the first call says so in terms of the raw number. The logic is fine. The trouble is that 100 is a magic value repeated four times, with nothing linking it to its meaning.

The project already has an ELinkStatus enum, and lsQuerySending is the status meaning a query is on its way. So the natural fix is to compare against (int)ELinkStatus.lsQuerySending at all four sites. The cast is needed because the control methods return plain integers. I could add a private const in this class instead, but that would create a second source of truth next to the enum that already names these statuses. It is better to tie the check to the enum everyone else probably reads. I will reword the comment to use the status name so it does not drift from the code.

Everything depends on lsQuerySending really being 100. If it is not, the change silently alters which queries get counted. The counter would then get out of step with the responses, and anything waiting for it to reach zero could hang or finish early. Before editing I need to check the enum's declared value. I also need to check whether the control documents 100 as that status or as something that only happens to share the number. The other conditions stay as they are, including the AccMarket mask tests and the query strings.

A test should pin the enum value to 100, so a future renumbering fails loudly instead of quietly changing the counting. If the control can be faked, I would also check, for each of the four query paths, that a return of lsQuerySending raises the pending count by one and that another return value leaves it unchanged. It is worth searching the rest of the codebase for other literal 100 comparisons against these control calls. Nothing else has to change for this fix, though.